When a trader is clicked, the free worker sent is the one nearer the world origin, not the one that is actually closer to the trader along the path. The nearest worker by path should go, so trades don't wait on long walks. Also, when the hint says the small brother needs his sword, the stuck sword should flash so the player can find it.

Worker choice for a trader probably ranks candidates by something tied to the origin rather than by path distance. I want a creature test that pins the path-based choice. I move worker_2 onto the creature path point c5 near the trader and worker_1 onto p7 on the main path. I click World/trader_1, run two frames, and assert that the first PathAdvancedRequestEvent comes from worker_2. Reading the first path request is enough to identify the chosen worker, and it avoids waiting for the whole trade to finish.

For the sword, I attach a Highlighter to the sword obstacle in the scene builder. In the epic-hero test, right after the "needs his sword" hint, I assert that the stuck state's SpriteRenderer material has _Flash above zero. I also rename the sword object from sword_1 to sword and the path root from "path" to "PathData". That means every Find in the scene builders and in the obstacle and economy tests that uses path/ or sword_1 has to change with it. Other lookups in unseen files probably need a check too.